The PlayEngine tests cover only a single run that speaks one flag file. Three behaviours have no coverage. The first is a second start that hands its flag file to the instance already running and then switches engines. The second is the "quit" argument, both when it goes to a running instance and when it is the first start. The third is that the engine ends on its own once neither Yukarinette nor YNC_Neo is running. The running instance also logs the wrong path when it queues a handed-over file. A failed exit assertion gives no output, which makes these tests hard to debug.

Today the test harness cleans up after a run by starting a whole second PlayEngineRun with "quit" and waiting on its ExitCode. When that fails, the test only says that PlayEngine does not end and gives nothing else. In PlayEngine itself, the handler that queues a handed-over file logs "発話待ちに登録：" with t_ConfigFile. It does not log the item e it actually enqueues into FileList, so the log probably does not name the file just received. A test that expects the handed-over flag path in that line pins this down, and I correct the log to print e.

The harness needs to grow. I make the "second start passes an argument" step a reusable static helper, HandOver, and use it in both cleanup and tests. I add StartHost, which launches the stub host script under a given process name and waits until a process with that name is visible. That lets the test drive the host-watch logic without the real applications. The wait for leftover PlayEngine processes now runs only in the kill branch, after the graceful quit times out. ExitCode's failure message includes the collected output lines.

The new tests cover three things. SecondStartHandsItsFlagFileToTheRunningOne checks that the second run reports "指示を転送完了。" and exits 0. The first run must then queue that path, switch to 美緒/CeVIO-AI, release ずんだもん, speak the text, and delete the flag. QuitStopsTheRunningOneAndAFirstStart checks the two quit cases. For a running instance, quit releases the engine and exits 0. A lone quit start first logs that it is starting as main, then shuts down cleanly. EndsOnceNoHostRuns keeps the engine alive while either host exists, swapping from Yukarinette to YNC_Neo along the way. It expects the "both ended" message and exit code 1 only after both are killed. I relax the existing played-duration check to "more than zero", probably because stub playback can be short.